The administrator's web reference proxy doesn't agree on one XML namespace. The response types SetWorkflowStatusResponse and UpdateReceiveDataResult are typed under one namespace, while the service binding and operations use another. Their data should serialize and deserialize under the service's own namespace so calls round-trip correctly.

Right now SetWorkflowStatusResponse and UpdateReceiveDataResult carry an XmlType attribute pointing at the old edocument namespace. The proxy's AdministratorService binding and its SoapDocumentMethod attributes are being moved to the belbevex.example namespace, and the shared request and model types in the proxy's namespace are being declared under it too. Left as they are, these two classes would probably be the odd ones out. The serializer would expect their child types in a namespace the service doesn't use, so their fields would likely come back empty or fail to map.

The least disruptive fix is to change only the namespace string in the existing attributes. I don't want to regenerate the reference or restructure the classes. The fields, such as updatedCountField and consumerIDField, stay as they are. I still need to look for other XmlType or XmlElement namespaces elsewhere in this file. A test should deserialize a sample SetWorkflowStatusResponse and an UpdateReceiveDataResult in the new namespace and check that their values come through.